On the document type register screen, choosing Delete opens a database transaction before the user is asked to confirm. If the user answers No, that transaction is left open on the shared connection. A transaction should start only after the deletion is confirmed.

Right now, the delete routine runs START TRANSACTION on dbConnection as soon as txtCodigoPrincipal has a value. Only then does it show the MsgBox asking whether to delete the record. COMMIT is reached only on the Yes branch. Answering No leaves an open transaction on the connection, and later work on the same connection probably runs inside it until something commits. The transaction also stays open the whole time the modal dialog waits for the user.

I could add an Else branch with ROLLBACK, but that keeps a pointless transaction open during the prompt. Moving START TRANSACTION inside the Yes branch, just before the DELETE, is simpler and keeps the transaction short. The DELETE, LimparForm and COMMIT stay as they are. I still need to check what the Catch block does on failure, and whether other register forms use the same pattern. A test should check that answering No leaves no open transaction, so a later save persists. It should also check that answering Yes deletes and commits.